The Android gesture test scene no longer matches the gesture system. It still asks GESTURES to set up and check detection through the old nested enums for the quad and single detections. The rest of the project has moved to the newer gesture identifiers, so this test script is out of step and probably no longer builds. The script should keep working as before. It should register triangle, square, spiral, table, U, Z and star. It should count each completion and show the counts on screen, so the gesture recognisers can still be checked by hand on device.

Today Start passes GESTURES.SetupDetection an int array built from GESTURES.DETECTION_QUAD members: TRIANGLE, SQUARE, SPIRAL, TABLE, U_TOP and Z_MIRROR. It adds GESTURES.DETECTION_SINGLE.STAR at the end. Update polls GESTURES.IsComplete with the same values and bumps a per-shape counter, and the counters feed screen text such as "Triangles: ". The logic is fine. What is stale is the identifiers. The other managers are dropping GESTURES-nested enums such as GESTURES.GESTURE_ACTION and GESTURES.GESTURETYPE. They now use top-level enums like JOHNDOESEQ, ACTIONGESTURES, TRICKGESTURE and GESTUREDETECTORID. So these nested names are probably going away, and this script has to follow.

For the six shape gestures, TRICKGESTURE is the natural home, since it already names trick shapes. I map TRIANGLE, SQUARE, SPIRAL and TABLE straight across. U_TOP becomes TRICKGESTURE.U and Z_MIRROR becomes TRICKGESTURE.Z. I should still confirm those two really are the same top-facing U and mirrored Z and not different variants. The star has no trick entry I know of, so it goes to GESTUREDETECTORID.GESTURE_STAR. GESTUREDISPLAY now uses GESTURE_TABLE, GESTURE_U and similar names from that enum, which suggests GESTURE_STAR belongs there too. The two values are mixed in one int array. That only works if TRICKGESTURE values and GESTUREDETECTORID values share one numeric space that SetupDetection understands. I need to check how those enums are defined before relying on it.

One subtle point: every cast must match between SetupDetection and IsComplete. If the registration and the poll drift apart, a counter silently stays at zero instead of causing a compile error. So I change both places together, using the exact same enum member for each shape. The counters, the text labels and the order of the checks stay as they are.

To verify, I run the scene on device, draw each shape once, and see that only the matching counter goes up by one. The star matters most, since it comes from a different enum. I also want no cross-triggering between U and Z, and between table and square.